Several service interfaces declare tuple return types with unnamed elements, so callers have to read results as Item1 and Item2. Other signatures carry element names that do not match what the values mean. The interfaces also import namespaces they never use. Callers should get self-describing tuple elements, and the unused imports should go.

In the EditData service interface, QueryClashDataSon returns an unnamed (List<MasterSonHelper>, int), so callers only see Item1 and Item2. Judging by the paging parameters, the int is probably the total row count. I'll name the elements MasterSonList and total. Naming tuple elements changes nothing about the runtime shape. It doesn't affect assignment compatibility or positional deconstruction, so existing implementations and call sites still compile. Where an implementation declares different element names, the compiler reports an error for the mismatch, and that's worth checking. Any caller that uses Item1 or Item2 should probably move to the new names, but it doesn't have to.

The same file imports CommonModels and RegisterModels, and this interface probably doesn't use either. I'll drop them and rely on a build to confirm nothing breaks. The sibling Clash interfaces get the same treatment, naming their tuples and removing unused usings. Async twins such as AnalysisDruAsync need names that match their sync forms. Since behaviour doesn't change, there's nothing new to test. A compile check is enough, along with a look at whether deconstruction sites still read correctly.